The idle auto-start in the Quaveza-on-fire game is supposed to begin the outline after 10 seconds without a tap. Today it fires early or late depending on the frame rate. It should track real elapsed seconds on any device, since players on fast or slow phones currently get different timings.

RestTime runs from Update and, while _isTab is false, adds Time.fixedDeltaTime to _time each call. Once _time reaches 1 it ticks the _restTimeCount countdown, and the outline auto-starts when that count hits exactly 0. The problem is that fixedDeltaTime is the physics step, not the length of the frame just rendered. Called once per frame, it makes the countdown advance by one fixed step per frame. At a high frame rate the 10 seconds shrink, and at a low one they stretch. The XML comment even admits the timing follows the fixed step instead of the frame rate.

One fix would be to move the call into FixedUpdate so fixedDeltaTime becomes correct. I would rather keep it in Update and accumulate Time.deltaTime, which is the usual per-frame measure and leaves the rest of the flow alone. I also update the doc comment so it describes real seconds. The clamp at 0 and the single auto-start check do not change. A test should drive the frames forward and confirm the auto-start happens at about 10 simulated seconds, whatever frame length is used.